The MLA verification workflow step still uses the old document enum names, so it no longer matches the shared Lms/Shared API enumerations. Those enumerations now spell the customer object type as Customer, give the MLA document type as MLASearchResult, and use Received where a requested-document status used to be Uploaded. The step needs to fetch, approve, upload and link MLA documents using the current names, the same way the OFAC, Belize identification and ID back photo steps do. Otherwise the step fails to build, or fetches and links the wrong documents.

Today MLAVerificationStepUI asks DocumentProvider for documents with ObjectMaster.CUSTOMER and ExternalDocumentType.MLA. It does this in three places: GetDocuments for the previous approval, GetCustomerRequestedDocument for the open request, and ApproveOpenDocumentRequests. It also hands the same values to the upload component as the RecordType and DocumentType parameters, with a RequestStatus of CustomerRequestedDocumentStatus.Uploaded. When it renders the current document, it shows a link only if the Url is not blank and the Status equals Uploaded.

The need comes from the enumerations this code depends on. The sibling steps I am updating alongside this one already use ObjectMaster.Customer. Their document types become new names such as OfacVerification, CustomerId and Military. The ID back photo step replaces the Uploaded status with Received in both its link check and its RequestStatus parameter. That points to a renaming in the shared enum definitions. The old spellings CUSTOMER, MLA and Uploaded are probably no longer defined, or no longer mean the same thing.

I plan to rename these values in place rather than add some mapping layer or keep aliases. Every other caller is moving straight to the new names, and a translation just for this step would drift from them. I have to keep the document type consistent across all four uses: the GetDocuments filter, the requested-document lookup, the approval call and the upload parameter. If any one of them is left on a different type, the approval would target a request the step never loaded. The status has the same problem. The upload marks the request as Received, so the link check must also compare against Received. If the two differ, a freshly uploaded file would show N/A.

I also want to drop two usings, Zenlaria.App.Components.Presenter and Services.NextWorkflow. Nothing I keep in this file seems to need them, but I should confirm the build still passes without them. The provider interface is also gaining default CancellationToken parameters and an optional componentId on PostCustomerRequestedDocument. This step passes CancellationToken.None explicitly, so its calls still bind, and I do not need to change them here.

There are some edge cases to check. Whether MLASearchResult is really the new counterpart of MLA needs a look at the enum definition and at what the backend stores. If existing MLA records are kept under a different numeric value, previous approvals may stop showing up. The ApprovedId filter and the saved-state check stay the same, and the step still only loads when InstanceProperties is present. RecordId still falls back to 0u when there are no instance properties.

A test should pin down several things. GetDocuments and GetCustomerRequestedDocument should be called with Customer and MLASearchResult for the given CustomerId. Approving should pass MLASearchResult to ApproveOpenDocumentRequests. The upload component should receive Received as its RequestStatus. A current document with a Url and Received status should render as a link with the uploaded file name, while a blank Url or any other status should fall through to N/A.